The PDF viewer test that opens the PDF page modally over the running app's shell is unreliable. The app's start navigates to its first page, and that navigation closes modal pages. The story page can therefore be pushed and then closed before the viewer does anything. Afterwards, the cleanup that drops message handlers only covers the shell's own pages and misses the story page. The test should open the page only after startup has settled, and it should clean up every page it opened so later tests start clean.

Right now the dispatched block calls host.StartApp() and builds the PDFViewPage right away, then opens it modally. StartApp's navigation to the sign-in route is probably still pending at that point. When it lands, it closes modal pages, and our viewer page can be closed along with them. So the fix is to wait until the app has reached its first page before opening anything. StartApp returns something with a Page, which here is the Shell, so I keep it and await AppHost.Until on shell.CurrentState?.Location.OriginalString equalling "//RensaTixSignInManager". I use the null-conditional because CurrentState may not be set yet. As far as I can tell, Until returns once the lambda gives non-null, so "" means done and null means keep waiting. I'd rather wait on the concrete route than add a fixed delay, because a delay is just a guess.

Teardown has a related gap. It walks host.Window.Page.GetVisualTreeDescendants() and unregisters each element from WeakReferenceMessenger. It also handles BindingContext. A modal page isn't a visual descendant of the shell, so the PDF page and its view model keep their registrations, and a later test's start could get their messages. I'll prepend the window's page to Navigation.ModalStack and flatten the descendants of every page in it. The test should show that the viewer actually reports its property changes while the page stays open, and that nothing from the story page is left registered afterwards.